The tile-quality counting in `TileOptimizeHelper.CalculateOptimizedParams` uses colour names that contradict their meaning. The doc comment and local counters call whole tiles "red", moderately cut pieces "green" and heavily cut pieces "yellow". Anyone reading or extending the scoring is likely to misread it. Whole tiles should be green, pieces up to half a tile off yellow, and the rest red, in both the comments and the code. What the method reports to `TilingRegionKeyPointParameters` must not change: each argument position should receive exactly the same value it receives today.

Today the method compares each tile piece's area with the full `tileArea`. If the difference is under `tileArea/1000`, it increments `redCount`. If the difference is under `tileArea/2 + 1`, it increments `greenCount` and adds the squared missing fraction to `cutCoeff`. If the difference is `>= tileArea/2`, it increments `yellowCount` and adds the same squared fraction. It then builds the result as `(point, greenCount, yellowCount, redCount, cutCoeff)`. The counting is internally consistent, but the names are inverted relative to the usual traffic-light reading: a perfect whole tile is called red. The summary comment repeats the wrong story, and so does the comment about the `+1` tolerance.

I want to fix only the naming. The whole-tile branch becomes `greenCount++`, the moderate branch `yellowCount++`, and the remaining branch `redCount++`. Both comments get rewritten to match. The thresholds, the `+1` tolerance and the `cutCoeff` arithmetic stay exactly as they are. The important part is the constructor call. I could keep the same variable order in the call, but that would silently move the whole-tile count into a different slot. That would change downstream scoring and tie-breaks. Instead, I reorder the arguments to `(point, yellowCount, redCount, greenCount, cutCoeff)`, so each slot gets the same quantity as before. I still need to look at the `TilingRegionKeyPointParameters` constructor and its consumers to see how they name these slots. If their names carry the same inversion, that is a separate cleanup. I also move the `greenCount` declaration so the declarations match the argument order.

For edge cases, a piece exactly half a tile off still lands in the middle branch because of the `+1`. The later `>=` check only catches what is left, probably because the middle branch ends in a `continue`. A test should pin down the argument values for three cases: a whole tile, an exactly-half piece and a small sliver. It should show each case lands in the same constructor slot as before, with an unchanged rounded `cutCoeff`.